The step factory method that builds a database step from a command object is named CreateDdStep, and its local step variable is called ddStep. "Dd" looks like a typo for "Db". Everything else in this area talks about database steps: DbType, DbUtils, PacketType.DBSql. The odd name makes the method hard to find and makes readers wonder whether "Dd" means something. It should be named consistently as a database step everywhere it is defined, referenced or mentioned in comments. Behaviour must not change.

CreateDdStep takes an untyped dbcommand and, inside a try, builds a Step with Type PacketType.DBSql. It sets DbType and SqlQuery from command.CommandText. It attaches an OnFinished handler that fetches the plan, then calls AddTagsFromDbCommand before returning the step. It returns null when the parent step is already a database execute. Its only problem is the name: "Dd" clashes with every neighbouring identifier, which all use "Db". A comment in the data adapter path even refers back to "CreateDdStep", so the typo has spread into the documentation. I'll rename the method to CreateDbStep and the local ddStep to dbStep, and fix that comment.

This is a public static method, so every caller has to change with it. The section hooks call StepFactory.CreateDdStep inside Tracer.Instance.StartSection around each reader, non-query and scalar execution, sync and async. One of them also has a comment naming the method. I'll update each call site and that comment. I could keep an old-named forwarder marked obsolete. But the callers I know of are internal hooks, so probably a clean rename is fine. I still need to check whether anything outside the solution binds to the method by name, for example through reflection or weaving configuration. If something does, a shim would be needed.

Nothing about the logic changes. The early returns, the parent-step check, the OnFinished plan fetch and the tag handling all stay as they are. The build is the main check, because any missed reference fails compilation. Existing tests that create a step from a command should pass unchanged once they use the new name. A test through one hook showing that a DBSql step is still produced with the command text would confirm the wiring.